The download example code uses one-letter lambda parameters in its callbacks: `e` in the `OnFailure` handlers and `b` in the `OnDownloadedByte` handlers. These examples are what people copy when they learn the download API. Terse names hide what each callback receives, and a later reader has to look up the delegate signature to know that `b` is a byte count rather than something else. The example file should use descriptive parameter names that say what each value is, to match the naming used across the rest of the download code. Behaviour must not change.

This file holds usage samples for the download tool. Today the failure callbacks read `(e, errorString) => ...` and log `e` alone or `e + errorString`. The byte-progress callbacks read `b => ...`. In the breakpoint-resume sample, `b` is divided by `_currentDownloadHandler.CurrentDownloadLength` to get the per-session progress. The code is correct, but a name like `b` says nothing. In the division it is worst: a reader cannot tell whether it is bytes, a buffer or a bool without checking the delegate type.

The need is consistency and readability, not a bug. Elsewhere in the download code, callback parameters are being given descriptive names. Single-letter `a` and `e, s` become `successType` and `error, errorString`, and `b` becomes `downloadedByte` in the file-download path. Some call sites already use `(error, errorString)` in `OnFailure`. I will use exactly those names here so the samples read the same as the library code they demonstrate. I am not changing the delegate types or adding wrappers. A pure rename keeps the samples' behaviour identical.

The edge cases are scoping and shadowing. Renaming `e` to `error` could collide if an outer local named `error` existed in these methods. Nothing in these methods declares one, so the lambdas compile cleanly. `downloadedByte` is likewise unused elsewhere in the enclosing methods. The progress lambdas keep `p`, which is fine. The `(float)` cast and the null check on `_currentDownloadHandler` stay as they are, so the division behaves as before. The log strings are untouched.

Nothing else in this file needs updating, since the parameters are local to each lambda. No test can observe a lambda parameter rename. What matters is that the project still compiles and the samples log the same text as before. If anything, a quick check is to run the album and video requests and the breakpoint-resume download, and confirm the failure and progress messages are unchanged.